Searching the material-requisition list by task name (the "按领用人/任务名查询" box) finds nothing, even when a matching requisition exists. Searching by requester still works. Users need to find requisitions by task title, and the UI test should cover this search rather than just reading the first grid row.

When a key is entered, the list builds sql3 with a subquery that looks up task_title from x_task by matching task_id against a.ly_task. I suspect the requisition stores the task's code in ly_task, not its numeric id, so that subquery never finds a task and the title branch of the OR fails. The staff_name branch is unaffected. The fix is to match on task_code instead. Keeping the string-built filter with its quote escaping is the smallest change. I still need to check that ly_task really holds task_code everywhere it is written.

The existing test only asserts that grid.Rows[0] has task_name "PT-任务". That passes without the search ever being used, and it depends on row order. I'll set txtkey to "PT-任务", call btn_search_Click, and assert that the grid holds exactly that one row. That pins down both that the task title matches and that nothing else slips through. The later delete step still uses Rows[0], which is then the filtered row.